The tile spacing of 0.64 world units, and its half of 0.32, is typed out as a bare number all over the game: camera centring and clamping, mouse-to-tile picking, dragging defences, the minimap, building the tile grid, defence sight checks and guard movement. Sight range is even a pre-multiplied literal, 1.9839998. Changing the tile size means hunting down every copy, and missing one quietly misaligns picking, vision or pathing. I want one shared definition of the tile size that all of this derives from, with today's behaviour unchanged.

In this UI manager, 0.64 appears in four jobs. Start centres the camera on the middle tile using `level.width/2 * .64f + (.64f/2)`. The update loop turns the mouse's world point into a column and row with `Mathf.FloorToInt(worldPoint.x / .64f)`. Dragging a defence shifts it back by `.64f/2` so it sits centred under the cursor. `SetCameraPosition` and the minimap click convert between tile counts and world units with the same factor. Other classes repeat the number: `Defence` with its `x`/`y` getters and `CanSeeLocation` overloads, and also `Minimap`, `Builder` and `Guard`. `Defence` also uses 0.32 as the half-tile offset and 1.9839998f as the sight cutoff. Every site assumes the same spacing, but nothing ties them together.

I will reference a single `Level.TILE_SIZE` constant everywhere and write the half-tile as `Level.TILE_SIZE/2` rather than adding a second constant. That keeps the corner-to-centre relationship visible where it is used. A private constant in each class would only move the duplication around. `Level` already owns width, height and tile lookup, so it is the natural home. The sight cutoff becomes `Level.TILE_SIZE * 3.1f`, which states the range as about three tiles instead of an opaque product. In floats that may not match 1.9839998f to the last bit, so the `>=` boundary could move by one ulp. That should not matter in play, but it is worth checking.

There are a few edge cases. `TILE_SIZE` must be a float. If it were an integer, `TILE_SIZE/2` would truncate and every half-tile offset would collapse. In the centring code, `level.width/2` must stay integer division so the camera lands on a tile's centre: width 11 should still give 3.52. `FloorToInt` in picking and `RoundToInt` in the `Defence` getters keep their different rounding. Only the divisor changes. The explanatory comments that quote .64 as a worked example can stay, since the value itself does not change.

Any other literal 0.64 or 0.32 left in the project, such as intruder movement or prefab placement, still needs a search so that nothing depends on the old number out of sight. Tests should pin down the existing numbers. The camera for an 11-wide level should sit at x 3.52. A world point of 1.0 should map to column 1. A defence at local x 1.92 should report column 3. Builder should place tile (3, 2) at (1.92, 1.28). A target just inside and just outside roughly 1.984 units should fall on the expected side of the sight range.